The business-layer bets manager no longer builds against the current data model. Its socket event uses a handler type from the data-layer manager, and the reference-coefficient lookup uses `BetCoefficient` members and enum values that the model no longer provides. The wanted outcome is that the manager compiles again and the reference-coefficient logic keeps working with the current coefficient model.

The static `WebSocketMessageReceivedEvent` is declared with `DAL.BetsManager.WebSocketMessageReceivedEventHandler`. The data-layer manager now aliases `WebSocketMessageReceivedEventHandler` to the one nested in `Core.BL.Managers.BetsManager`, so the delegate belongs to this class. I declare the event with the local type so both layers share one delegate. The parser, WebSockets and REST usings look unneeded after this, but I should confirm with a build.

The reference lookup filters unnamed siblings. It excludes `ValueType.None`, requires a non-zero `ArchivalIdentifier`, and branches on `ValueType.Plus`. In the current model these map to `ValueType.Common`, `IdBet` and `ValueType.Fora`, so I map them one to one and keep the rest of the predicate unchanged. That means null entries are skipped, `HasValue` is checked before `Value != 0`, names that are null or whitespace count as unnamed, and the first match wins. I am not certain that `Common` and `Fora` mean the same as `None` and `Plus` did, and that still needs a look. The nearby comments still mention None, Plus and the archival identifier, so they need updating to match. A test should check three things. First, an unnamed Fora sibling with a non-zero `IdBet` becomes the reference. Second, named siblings, Common-type siblings, and siblings whose `IdBet` is null or zero are never chosen. Third, only a Fora reference makes its name and value replace the coefficient's own name.